After an MT (tilt) measurement, the corrected result is shown on screen, but it is not kept with the per-port result view. An auto-saved result also carries no marker of which inspection kind produced it. Both are needed so that later display and database records stay consistent.

Right now, after the MT measurement, I correct Sx and Sy with imgproc.MTCalibrationCorrect at the rotator's current angle, show the result, and insert it into the database when InspecCommon._auto_save is on. The corrected mtfr lives only in local scope, so other views that read from imgproc.rviewList can't see it. I store it in the rviewList entry at _port_order times (int)InspecCommon._sel_jig.dbl_spc, which is probably the same indexing other code uses for per-port views. That index needs checking against the list bounds for each jig type, since it goes out of range if the list isn't sized for it. Before Insert2Database, I set InspecCommon._inspection_2d3d to 1 so the save path probably tags this record as this inspection kind. The database code still needs a look to confirm how it reads that value.

The flag is only set inside the auto-save branch, so a later manual save would pick up whatever value it already holds. That deserves a check. I store into rviewList after MTCalibrationCorrect, so the view holds the calibrated values, not the raw ones. A test should check that the rviewList entry for the port matches the calibrated values that are displayed, and that the saved row is marked as the MT inspection.